The Simplified and Traditional Chinese checks for the ACC1700 tree menu use member names that differ from the ones other forms use, such as 中文/繁体, CHN/CHT and Chinese/Taiwanese. Every form should test the language against one consistent pair of names, so the menu is built correctly in both Chinese variants.

Right now the ACC1700 tree builder switches on Common.Language with Case _Language.CHINESE and Case _Language.TRADITIONAL_CHINESE. Each branch adds the same node keys ("Config", "Module", "Adjust", "TimeAdjust" and so on) with localized captions, and the fallback presumably covers English. Across the project the same two languages appear under many spellings: CHINESE_FAN, TAI_WAN, C/TW, CN/BIG5, CHN/CHT, Chinese/Taiwanese. The other forms in this set are moving to _Language.简体中文 and _Language.繁体中文. I am doing the same here rather than keeping a set of alias names, because that is what those forms now use. I am not touching the node keys or captions. As the comment warns, TreeViewEvents switches on the keys, so a renamed key would stop that page from opening in that language.

The enum definition probably has to expose 简体中文 and 繁体中文. Any remaining uses of the old names elsewhere still need a search. A test should set Language to each Chinese value and check that the tree contains the expected captions under unchanged keys. It should also check that any other value builds the fallback tree.